If a player pauses a world map match and picks End Match, the game does not simply go back to the main menu the way quick match, training and story matches do. A world map match keeps no bracket progress, so ending it early should just return to the main menu.

In the pause menu's end-match handler there is a branch for modes that keep no bracket progress. It resets Time.timeScale to 1, turns mobileJoystick back on and returns to the main menu. That branch checks only QUICK_MATCH, TRAINING and STORY. GameMode.WORLDMAP is not in the list, so a world map match falls into whatever handling follows, which probably expects knockout or tournament state that a world map match does not have. The simplest fix that matches the comment already there is to add WORLDMAP to the same condition. I don't want a separate branch, because the steps needed are the same: reset the timescale, restore the joystick, go back to the menu. Before doing this I should still check that the world map keeps no per-match state that the other branches would have saved.

The test should boot the game, go through WorldCup to a continent and a country, play from the versus menu, pause, tap EndMatch, wait briefly, and then assert that MainMenuScene is the loaded level.